When a contact email is sent with an attachment file that cannot be attached, for example because the path no longer exists, the send carries on and the message goes out without the file. Nobody is told. The send should stop instead, with an error that names the file, so the user knows the attachment did not go.

In the email engine, the return value of `AddFileAttachment` is dropped. One send path stores it in `result` and never checks it. The multi-attachment loop does not look at it at all. A path that cannot be attached therefore ends with a normal send of the rest of the message. I want both paths to stop with an exception whose message includes the attachment path. I considered skipping the file and logging it, but the user would still believe the file went out, which is the complaint itself. Throwing also fits how `SendEmailToContact` already reports a missing recipient.

The existing test already asserts `Assert.Throws<Exception>` for the no-recipient case. I'll add a case next to it that gives a valid recipient and an attachment path with ".missing" appended. It should assert that the call throws and that the message contains "terms.txt.missing". That pins both the failure and the file naming. xUnit's `Assert.Throws` matches the exact type, so the engine has to throw a plain `Exception`, not a subclass. While I'm in the shared letter template, I'll add a `\* MERGEFORMAT` switch to the DATE field too. That way a non-contact field carrying a format switch goes through the field-code rewriting, which I'm tightening at the same time.